When this priest skill's brand buff is configured more than once on the same buff instance, each pass adds another end-of-buff handler. So when an exploded brand ends, the follow-up spell fires once per registration instead of once, and Buff_ID removal repeats too. That multiplies damage and effects, and it gets worse each time the skill is re-initialised. The end-of-buff reaction should run exactly once per brand expiry, however many times the buff is set up. It should still work when a fresh buff instance is supplied.

The skill's buff setup takes an XmdsBuff_Brand, adds the ignore skills, and then unconditionally attaches a lambda to buff.OnHandleBuffEndEvent. That lambda reads state.Tag as a list of XmdsBuffVirtual. If the first entry is a brand that has Exploded, it launches SpellID at the hitter's position and removes Buff_ID. Nothing stops the same buff object coming through this setup again. Each call adds one more delegate to the event, so one expiry triggers the spell as many times as the setup has run.

The cleanest choice is to remember which buff instance already has the handler, in an instance field on the skill, and subscribe only when the incoming buff differs from it. Unsubscribing first with -= would need the exact delegate instance kept around, and a fresh lambda never matches. The event can't be cleared from here either. Comparing by reference keeps the change local. When a different buff object arrives, it gets its own single subscription. The earlier buff keeps its handler, which is fine because it is a separate object.

The skill object is probably shared per skill definition, so the field tracks only the most recent buff. Alternating between two instances would re-subscribe each time, so whether that pattern can happen still needs a look. The handler body itself stays unchanged. A test should set up the same buff twice, end it with an exploded brand in state.Tag, and check that the spell launches exactly once. A second case should do the same with a new buff instance and check that it still fires once.